The starting greys the scene builds are slightly off from what the scene should show. On a fresh game the light surfaces should be exactly 235,235,235 and the dark surfaces exactly 179,179,179 in 0–255 terms, but today both come out a little different. The opening colours should match those values exactly, and the palettes used every 50 points should stay as they are.

The palette loop builds twelve entries. Index 0 holds the greys that Start uses, and indices 1 to 11 are the palettes picked every 50 points. Right now index 0 uses 0.92 for each channel, and every index gets its dark colour by scaling the light one by 0.76 and its bottom colour by scaling it by 0.5. So the starting light grey is 0.92 rather than 235/255 (about 0.9216), and the dark grey is 0.92 × 0.76 ≈ 0.699 rather than 179/255 (about 0.702). Both are slightly off.

I'll build the light colour once as a Color, using exactly 235/255 for index 0 and the existing sine formula for the others. The dark factor becomes 179/235 for index 0, which gives a dark grey of about 179/255, and stays 0.76 for the rest. That keeps a single loop with one derivation rule and avoids special-casing index 0 into three separate literals. Indices 1 to 11 come out numerically the same as before. The bottom colour at index 0 changes too, from 0.46 to about 0.461, because it is still half of the light colour. Float rounding means the results are near, not bit-exact, so a test should convert LightColor[0] and DarkColor[0] to Color32 and expect 235 and 179. It should also check that entries 1 to 11 have not changed. The System.Collections.Generic import is probably unused here, so I'll drop it.